In the Talnevia.fun namespace, the XML doc comments for the `mode` parameter of the thumbnail-style image methods say "式模" where "模式" ("mode") is meant. The swapped characters read as a typo in IntelliSense and generated docs. The text should read correctly in both places.

Two overloads take `width`, `height` and `mode` parameters. Each documents `mode` with a list of values: 0 is the default, 1 scales down by the given width, 2 by the given height, and 3 crops from the center to a fixed width and height. In both copies the list is introduced with "式模", which is the word "模式" with its two characters reversed. That is plainly a typo, and it shows up wherever the XML documentation is surfaced.

The fix is to swap the characters back in both comment blocks. I am leaving the rest of each comment alone, including the numbered mode descriptions and the wording "部份". The doc comments are duplicated, so both copies need the same correction. Folding them into one shared comment would be a larger refactor than a typo calls for. No code behavior changes, so there is nothing for a test to pin down. Other doc comments in the file might repeat the same typo and are worth a quick search.